When inserting or appending a reach, the box asking for the reach type puts its instruction and the list of type numbers on separate lines. The prompt should read as one compact line naming each numbered choice, so users can pick a type easily.

Today InsertReach builds the reach-type prompt with String.Format, putting "Type of the new reach:" on one line and then, after vbCrLf, the four choices as "1 = …, 2 = …" using ReachDesc(1) through ReachDesc(4). The split layout is clumsy in a small InputBox and, depending on the description lengths, the choice list could probably wrap badly. I want a single-line prompt with the choices in parentheses, something like "Type of the new reach (1 Stream, 2 …):", still built from ReachDesc so the labels stay in sync with the type names. Dropping vbCrLf shifts the format placeholders down by one, so I renumber them 0 to 3.

Nothing else in the handling needs to change: the answer still goes through Val with default "1", and anything outside rtStream to rtTributary, including a cancelled box that yields 0, still exits early. The name prompt that follows is untouched. A UI test that answers the dialogs in order, for example "2" and then a name, should confirm that the inserted reach gets the chosen type and name, and that cancelling leaves the network unchanged.